Under Mono, the population window can get out of step with the engine. When I choose to base X and Y on another population, either with the radio button or by changing the population or variable combo, the engine moves the individuals, but the grid keeps showing the old X and Y until something else redraws it. Switching between windows also does not reliably count as entering the form, so the main window's notion of the active population can drift. The window should always show current data, and the dialogs it opens should be released when they close.

Today the three handlers that drive XY-from-population (radioXYBasedOnPopulation_CheckedChanged and the two combo handlers) remap the chosen index past m_Index and call m_Population.SetXYBasedOnPopulation. Then they stop. The form never shows the data again. On Windows a later Enter or Activated may hide this, but under Mono the grid keeps its old coordinates. The fix is to call DisplayPopulation after each SetXYBasedOnPopulation call. It already redraws the general info and the grids, and the add-variable path already uses it after the engine changes. I could set only the X and Y cells, but that would repeat logic DisplayPopulation already owns, and the combo index mapping already has to stay in step across three handlers.

I also want the main window to be able to refresh every open population window after a dialog it runs closes, because Mono does not raise activation then. So DisplayPopulation becomes public, and the main form can loop over its population forms and call it. Along the same lines, I also wire frmPopulation_Enter to Activated, because Mono does not seem to fire Enter when an MDI child gains focus through activation. The other MDI forms (landscape, plot, animation) get the same treatment so that they all behave alike. frmPopulation_Activated stays on Activated as well, so both handlers run, and I need to check they do no conflicting work. Enter probably reports the active population back to the main form. When Show opens several selected rows, activation now fires for each new window, so SetActivePopulation and its siblings must not collapse a multi-row selection. They should only move the row when it isn't already selected.

The export, add-variable and variable dialogs are created per click and never disposed. I'll dispose each after ShowDialog returns, in every outcome, to release their handles, which matters more under Mono.

Edge cases. DisplayPopulation must cope with a population with no individuals or no variables, since it now runs more often. Each combo change triggers a full redraw, which is fine for typical sizes. A test should check that after changing the reference population or variable, the X and Y cells match what the engine reports. It should also check that activating a window with several rows selected in the main grid keeps them all selected.